The function tokens read how many arguments a call was given from a member called `Unmanaged`. Nothing about that name says it is an argument count, so checks like "exactly three arguments or #N/A" or "read the optional fourth argument if present" are hard to read and easy to get wrong. I want that member, and every place that reads it, to use a name that plainly says it is the function's argument count. Every formula function must keep behaving exactly as it does now, including which argument counts give #N/A.

Every function token here gets its argument count from a member named `Unmanaged`. These include the DATEDIF-style three-argument functions, the INFO/CELL-style ones that need at least two, the criteria functions that pair up ranges and the lambda caller. The code uses it in three ways. It is a guard, such as `Unmanaged != 3` or `Unmanaged < 2` returning `ErrNA`. It decides whether an optional trailing argument was given, such as `Unmanaged > 4` for a column shift, `> 3` for a row shift or `>= 5 + begArg2` for the payment-timing flag. It also sizes arrays, as with `new object[Unmanaged - 1]` and `checked(Unmanaged - 1)`, and sets how many range/criteria pairs there are from `(Unmanaged - NumberOfRangesField) / 2`. The only problem is that the name hides what the value means, which makes each of those conditions harder to check by eye.

I will rename it to `FArgCount`. I considered adding a second, well-named property that forwards to `Unmanaged` and switching callers over a bit at a time. That would leave two names for one value, and the old one would keep being used. A plain rename means the compiler flags every place I miss. That matters because the reads are spread across many token classes in several files, and the evaluation code always reaches the value through `AddSubscriber`.

The main risk is changing behaviour by accident, so every comparison keeps its operator and bound exactly as it is. I need to be careful with the off-by-one conditions. `>= 4 + begArg2` and `>= 5 + begArg2` depend on whether a period argument is expected. The `> 2`, `> 3` and `> 4` checks decide whether an optional value is popped before the required ones, and since arguments come off the stack last to first, getting one wrong would shift every later read. The `checked(...)` wrappers around the lambda argument arithmetic must stay as they are. So must the odd-count test `% 2 != 0` in the criteria functions, which turns a range with no criteria into #N/A.

Beyond this file, the declaration itself has to be renamed, probably on the shared function-token base class, along with every other subclass that reads it. That includes the one that reads it as `this.Unmanaged` and the code that fills the count in when a token is parsed or built. I still need to check whether anything reaches the member by name through reflection or serialization, because the compiler would not catch that.

Tests should pin down that behaviour does not change rather than test the rename. That means a three-argument function called with two or four arguments still gives #N/A, and a two-argument info function called with one still gives #N/A. Optional trailing arguments should be picked up only when present. The sheet-count function with no argument should still return the workbook's sheet count. Criteria functions with an odd leftover count should still give #N/A, and an even count should produce the expected number of pairs.